When the mover has collapsed one panel and is then moved the other way, the splitter should go all the way to the far side: as far as the minimum panel size allows. It should also return to its start position on Standard. Under Mono it stops short, because the new splitter position is lost. This happens in both horizontal and vertical containers.

In the two branches that push the splitter to an extreme while a minimum size is set, the code sets `SplitterDistance` first and only then clears `Panel1Collapsed` and `Panel2Collapsed`. In the `Panel2MinSize > 0` branch it sets 99999 and relies on the container to clamp it. In the `Panel1MinSize > 0` branch it sets 0. After a previous move collapsed a panel, that panel is still collapsed when the distance is set. Mono ignores a distance set in that state, so the splitter stays where it was and then the panels simply reopen. The fix is to reopen both panels before setting the distance in each branch, so the set lands on a fully laid-out container. I'll add a comment saying why the order matters, so nobody moves it back.

A test should cover both orientations. It collapses the panel the mover is not in, then moves the other way. It checks that neither panel is collapsed. It checks that the distance equals the far-side value: probably `mover.Height` for a horizontal split with the mover in Panel1, and width minus splitter width minus `mover.Width` for a vertical one with the mover in Panel2. Finally, Standard should restore the starting distance.